The method that builds the SQL select string keeps a StringBuilder named `after` that never receives any text, yet it is still appended to the select list. It also casts to short where no cast is needed. This dead code makes the query builder harder to read, so I want it tidied up with no change to the generated SQL.

Right now the method creates `after`, never writes to it, and appends it to `selectList` just before returning "select " plus the select list and the from clause. An empty StringBuilder adds nothing, so I can drop both its declaration and the append and the SQL string stays the same. The `(short)14` in the `p14` lookup is also not needed. Comparing `pageType` with the literal 14 gives the same result whether `pageType` is short or nullable short, so I write plain `14`.

This belongs to a wider sweep of unused locals. Other files lose the `booleanMarker` builder, an unused `i` counter, and `columnLetters`, along with a `System.Text` import that is now unused. The check for this method is that the returned query text for a given page and its elements is identical before and after the edit, including the leading " 1 as tempxxx" dummy column.